The settings test about a desktop entry owned by another program also checks how an unsupported platform reports itself. Its name and body mix two concerns. It should cover only the other-program case, in line with the slimmer, single-purpose tests across the suite.

Right now the test writes a desktop entry whose Exec line is gnome-calculator into an applications folder. It asserts that DesktopEntryCalculatorRegistration.Read returns RegisteredOther with that program name. It then builds an UnsupportedCalculatorRegistration and asserts two more things: that it reads as Unsupported, and that Register(false) throws InvalidOperationException. Those last assertions have nothing to do with desktop entries, so the test's long name has to explain both halves. The same trimming of secondary assertions is happening in other test classes too.

I'll drop the unsupported-registration part and rename the test to An_entry_of_another_program_reads_as_other. The folder setup and the RegisteredOther assertion stay exactly as they are. Removing these lines means the unsupported path probably loses direct coverage here. I still need to check whether another test exercises its Read state and its Register exception before deciding whether a separate small test is worth keeping.